In Level's setup, the instantiated lap sign under the START/Font_GO node sits in a local variable named `sn`. The name says nothing about what the object is, which makes the code harder to read. The task is to give it a descriptive name with no change in behaviour, as part of a wider readability cleanup.

Right now the code finds START/Font_GO and instantiates GamePlay.Instance.prefabsGo as its child. It sets the clone's local position to zero, its scale to three, and its rotation to zero, then stores it in currentLAP. The local holding that clone is called `sn`, which is unclear and could be misread. Since it is the "GO" sign on the start line, I'll call it `sign`. I considered dropping the local and writing to currentLAP directly. I'm keeping the local so the four lines stay easy to scan, and so this remains a pure rename.

The variable is local, so no other code can depend on its name, and nothing else needs to change. The other files in this cleanup rename fields and parameters in the same spirit, and they don't touch this one. No new test is needed. An existing scene check should still show the sign parented under Font_GO at three times scale, with currentLAP set to it.